The grades view's seating plan throws when a seat has no matching grid cell, for example a seat that has not been placed yet. The grid also goes stale when the data behind it is reloaded. Such seats should simply be left out, so the view keeps working.

In the branch that ends in a call to `UpdateSeatingPlan`, that update runs today without a call to `CreateSeatingPlan`. The grid built earlier by `CreateSeatingPlan` is kept as it is. `UpdateSeatingPlan` walks `_seatingPlan` and looks up each seat's panel with `Single`, matching on `Grid.ColumnProperty` and `Grid.RowProperty`. Any seat whose column and row lie outside the grid makes `Single` throw. An unplaced seat does this, and so does a seat from a plan whose size no longer matches the grid that was built.

I will rebuild the grid with `CreateSeatingPlan` right before `UpdateSeatingPlan` in that branch, so the cells match the current plan. I will also switch the lookup to `SingleOrDefault`, so a seat with no cell is skipped rather than treated as fatal. `SingleOrDefault` still throws when two panels share a cell, so the clearing at the top of `CreateSeatingPlan` still matters. I will update its comment and the one in the loop to match.

The variable is already `Control?`, but I still need to check that the code after the lookup handles null before it uses the panel.

A test should check three things. An unplaced seat no longer throws and changes no panel. Reloading a plan of a different size rebuilds the grid. Two panels in one cell still throw.